Shader constants declared in a cbuffer are not classified by kind. Nothing tells tools or editors whether a variable is a bool, int, float, 2/3/4-component float vector, colour or 4×4 matrix. This is needed so that shader parameters can be exposed and edited with the right type. A float4 whose name ends in "Color" should count as a colour. Arrays and unsupported shapes should report no type.

The D3D11 shader code already walks cbuffer reflection data; the context near GetExistingCBufferState and _bufferStates shows it keeps per-buffer state. But nothing maps a reflected variable to the engine's ShaderConstantType. I want a small private static helper that takes a ShaderReflectionVariable and returns a nullable ShaderConstantType, so callers can skip variables with no type rather than guess. It reads the ShaderTypeDescription from GetVariableType(), inside a using block so the reflection type is disposed. Any ElementCount above zero means an array, and arrays return null. Scalars map by type to Bool, Int or Float. Float vectors map by ColumnCount to Vector2D or Vector3D, and four columns become either Color or Vector4D. A float matrix of either row or column class maps to Matrix only when it is exactly 4×4.

Reflection carries no semantic for "colour", so I use the naming convention of a suffix "Color", compared case-insensitively with StringComparison.OrdinalIgnoreCase. Any other class, element type or size falls through to null, for example int vectors, 3×3 matrices and structs. The call sites that build the constant list probably still need to use this helper; that needs a look. Tests should cover each mapping, the Color suffix in different cases, arrays returning null, and non-4×4 matrices returning null.